The external-source sync code no longer builds against the current QsoManagement API: its calls to UpdateQsoAsync pass a named suppressMessages argument that the method no longer accepts. QSOs confirmed by these sources, HRD Log among them, must still be written back to the database.

In this file, two paths mark a QSO as QsoActionEnum.Updated and call QsoManagement.UpdateQsoAsync with suppressMessages: true. The first path is guarded by updateDb && ProgramStorage.DbConnected. The second is guarded by updateDb alone and then logs "QSO updated in HRD Log". QsoManagement's signatures are being reworked alongside this: another caller of AddQsoAsync gains an extra boolean. So the named argument probably no longer matches any parameter, and these calls break.

I will pass the second argument positionally as false. I will not rename it to whatever the parameter is now called, because the new parameter's meaning is what matters. I still need to check whether false keeps the earlier behaviour of suppressing messages during background sync, or whether the flag's sense has been inverted. Nothing else in these branches changes: the Action assignment, the guards and the log line stay. A test should confirm that both sync paths still update the QSO, and that a background sync raises no user-facing messages.